The r970POL report still builds its control-period time range with `r9XX.GetCheckTo`, while the other reports now format times through the shared `Fmt` helpers. The end time of the driver check should be formatted by the common formatter, so every report renders times consistently from one place.

Right now the kTime_DoOd field is built from three parts: CAS_OD converted to local time and formatted with REPnames.TimeFormatTo, then REPnames.Lomeno, then CAS_DO converted to local time and passed to r9XX.GetCheckTo. Other report code is already moving its time formatting onto the Fmt class. This line is the one spot in this method that still reaches into r9XX for formatting. I'm switching it to Fmt.GetCheckTo and keeping the argument, the ToLocalTime call and the surrounding concatenation as they are. I'm not inlining the end-time logic here, because that would scatter formatting rules across reports again.

I still need to confirm that Fmt exposes a GetCheckTo that takes a DateTime and behaves like the r9XX version. I also need to check whether other callers of r9XX.GetCheckTo remain. A test should pin down that the kTime_DoOd text for a given CAS_OD/CAS_DO pair comes out the same before and after. It should include an end time falling on a day boundary, since a check-to formatter probably treats that case specially.